The color picker misbehaves in three ways. The arrow key that moves down the color list can step past the last entry instead of stopping there. A mouse press before Space can leave the picker flagged to close, so Space's Value change closes it when it should act like keyboard input. The object holding a newly chosen color is never released after use.

In the key handler, the arrow case that increments `ColorList.SelectedIndex` guards with `SelectedIndex <= Items.Count`. That is true even at the last index, and one past it, so the increment goes out of range. I'll tighten it to `SelectedIndex < Items.Count - 1`. With that bound, -1 (nothing selected) still moves to 0 whenever the list has items. An empty list gives -1 < -1, which is false, so nothing happens. A test should pin down that the index stops at the last item and does not change on an empty list.

`NeedClose` is set by any mouse press, and only the arrow keys clear it. If a mouse press happens first, Space's Value change (for example choosing Transparent) probably closes the picker as if it were a click. Clearing the flag at the top of the Space case matches how the arrows already treat keyboard input, and I'll update the field's comment to say so. Finally, `newColor` is disposable but is never disposed. I'll dispose it once its value has been copied, before setting `IsOpen` to false.